The radians-to-degrees conversion after UtilMethods.getAngle is written as a hand-typed magic number, and the literal varies between 57.29578f and 57.2957795f across scripts. Use Unity's standard conversion everywhere, so the intent is obvious and every script converts identically.

In RandomMovementBar.calculateStartingRotation I take the path point at the index found by scaling currentPathPercentage over pathSize - 1. I get the angle from that point to the transform, multiply it by 57.29578f into a temporary num, then store that in lastAngle. The sibling scripts (RandomMovement, HeroTankScript, HunterMissileMovementScript, PlayerControlScript) repeat the same multiplication, some with 57.2957795f. The bare constant needs a comment to explain it, and the mismatch between literals suggests no single source.

I'll replace it with Mathf.Rad2Deg and assign straight to lastAngle. Mathf.Rad2Deg is the same 180/pi value, so float results should match the old ones up to rounding. The index math and getAngle call stay as they are. The comment should stop quoting the number but keep the index example. A test should confirm lastAngle still equals the degree value for a known pair of points.